Two reel-display bugs need fixing in the Forbidden Dragons slot. First, the check for whether a cell belongs to a scatter-style (specific-symbols) winning line corrupts the iteration over the current winning lines, so touched cells are reported wrongly and later lines can be skipped. Second, when shrinking colossal wilds are applied, the wild symbol lands one row off from where it belongs.

In the touch check, the SPECIFIC_SYMBOLS branch scans the reels with a loop that reuses `i`, which is also the index into `currentWinningLines`. That overwrites the outer index, so `currentWinningLines[i]` in the inner loops points at whichever index the reel scan has reached instead of the line being checked. After the scan, `i` is left at a reel count, which breaks the outer loop. The reel itself is also compared and looked up through `i`. I could save and restore `i`, but a separate local `scanReel` for the reel scan is simpler. It must be used in `GetSymbolImageIndex(scanReel, j)` and in the `reel` comparison, while `currentWinningLines[i]` keeps the outer index.

For the shrinking wilds, the row scan in that same check starts `j` at 1, which suggests visible rows are offset by one. So `SetSymbolType` on `slotReels[scanReel + 5]` probably needs `scanShrinkers + 1`. That offset still needs checking against how the reel rows are indexed elsewhere. Tests should cover two things: a scatter win on a later line still being detected when an earlier line exists, and an active shrinker placing the colossal wild on the matching visible row.